The printer display name and the port name the printer listing matches on are typed out as literal text in this file, while the product's customization settings are meant to be the one place where those branding values live. A rebranded build can therefore report the old printer name, or miss printers installed on its own port. Both values should come from the shared customization settings so they stay in step with the rest of the build. While touching the file, some small redundancies in the surrounding helpers can be tidied up, with no change in behaviour.

Right now the printer name property returns the fixed string "VELSARA PDF Printer". The routine that builds the list of available printers reads each printer's port value from the registry and adds the printer only when that value equals the literal "VELSARA". The project already has a Custom class carrying PRINTERNAME and PORT, and nothing else needs to change for this. So the same branding exists in two places, and changing Custom alone leaves this code reporting the old name and filtering on the old port.

The fix is to return Custom.PRINTERNAME from the property and compare portValue against Custom.PORT. I prefer reading the existing values over adding private constants in this class, because a second set of constants would just bring the duplication back. One thing I need to check is that Custom.PORT holds exactly the text the installer writes as the port value. The comparison stays a plain ordinal, case-sensitive ==, as it is today, so any difference in case or spacing would quietly empty the printer list.

The tidy-ups are meant to leave behaviour unchanged. The print helper returns p.ExitCode == 0 directly after WaitForExit. The encrypt and decrypt helpers return their results without temporary variables, keeping the same prefix, entropy and CurrentUser scope. The file-ready wait returns File.Exists(path) && !inUse directly. TrimEnd('\\') replaces the one-element char array, and the params overload behaves the same.

I am also dropping the (int) cast on timeoutMilliseconds in both TimeSpan constructions in the wait loop. That only compiles, and only means the same thing, if the parameter is already an int, so I need to confirm its declared type before removing the cast. If it turns out to be a wider or unsigned type, the cast has to stay. Both loop conditions should keep the same timeout expression so the creation wait and the in-use wait measure against the same limit from startDateTime.

A test should pin down that the printer name property equals Custom.PRINTERNAME, and that the printer listing includes a printer whose port value equals Custom.PORT and leaves out one on a different port. Round-tripping a string through encrypt and then decrypt should give the original text back, and the encrypted form should still begin with ENCRYPTED_PREFIX. The file wait should return false when the file never appears within the timeout, and true once it exists and can be opened.